The SDK's public namespaces still use the old product name, Brimerel.Chromeleon.Sdk. Everything else, including the platform it wraps (Mivotor.Torrerix), now uses Torrerix. The SDK namespaces need to become Brimerel.Torrerix.Sdk across the board, so that client code and documentation refer to one consistent product name. Behaviour, including how exceptions are translated for SDK callers, must stay exactly the same.

This utility class sits in Brimerel.Chromeleon.Sdk.Utilities. It imports the SDK RawData, Interfaces.RawData and Interfaces.UserManagement namespaces under the Chromeleon name. It catches the platform's ExportMissingPrivilegeException and MissingPrivilegeException, logs each through s_Logger, and rethrows the SDK exception of the same name. Both names exist in the Mivotor and the Brimerel namespaces, so these throw sites use fully qualified names. A plain using-directive swap therefore does not cover them. Both qualified throw sites have to be rewritten to Brimerel.Torrerix.Sdk.Interfaces.UserManagement, or the build breaks once the old namespace is gone.

I am doing a straight rename rather than keeping forwarding aliases under the old namespace. The SDK files reference each other heavily through using-directives and using-aliases such as IMetadataItem, ISpectrum and IAxis, and all of them have to move together. The other files in the SDK also need their declarations, usings and aliases updated. An alias like ChromeleonAdaptee should be renamed too so that no trace of the old name is left. That is also a good time to drop imports that are no longer used. A build is the main check. A test should throw each platform privilege exception through the converter and assert that the caller gets the SDK type from the new namespace, with the original exception kept as the inner exception.